Across the BUS layer's data-access methods, many calls to ExecuteReader and ExecuteNonQuery store the result in a throwaway local, such as sdr, result or retVal, and return it on the very next line. This adds noise to files that are already long and repetitive, and makes the methods harder to scan. The cleanup should return those results directly, with no change in behaviour, in this file and in the other BUS classes that follow the same pattern.

In this file, several methods end the same way. One builds a SqlCommand with parameters such as @personID and calls ExecuteReader into a local SqlDataReader sdr, then returns it. Another does the same inside a try block whose comment says the caller opens the connection and closes the reader. Three update-style methods call openConnection and then ExecuteNonQuery into an int result before returning it. In each case the local is used only once, on the next line, so it says nothing the return statement would not. The sibling BUS classes repeat this under other names (retVal, ret, sqlres, x), so I'm making the same edit in all of them for consistency.

Returning the call expression directly keeps the semantics intact. It is evaluated in the same place, inside the same try where the method has one, so an exception still reaches any existing catch, and a method that returns null on error still does. Connection handling does not move. Where a comment says the connection is left open for the caller's reader, that still holds, because no finally or using block is added or removed. I'm leaving those explanatory comments where they are. I'm not folding the blocks into a shared helper, even though the repetition invites one, because that would change structure and risk ownership mistakes around open readers. No new test is needed beyond existing coverage confirming that readers still return rows and updates still report affected counts.